The contour type's members carry unreadable names such as bajg, bajh, baji, bajj, bajo and bajp. Call sites that build annotations cannot tell which corner, value list or score they are reading. These members should have descriptive names so the code is readable and corners are not mixed up.

In Annotation5's constructor, the outline is built from contour.bajg, bajh, baji, bajj and then bajg again, so the first corner closes the polyline. The label is the first entry of bajo, or a fallback string from StringTable when bajo is null, and Scale comes from bajp. The names say nothing about meaning. Other call sites already use or are moving to BottomLeft, BottomRight, TopRight, TopLeft, Values and Score, and AngleRecognizer and WireRouterBase follow the same five-point outline pattern. So I rename the contour members and update every reader at once rather than adding aliases, which would leave two names for one thing.

This is a pure rename. The corner order, the five-point closed outline, the path types and the null check on Values must stay exactly as they are. An empty but non-null Values still throws at index 0, which the comment notes. ContourTracer2 orders its corners differently, as TopLeft before TopRight, so I need to check that its outline order is kept rather than "fixed". A test should pin down the outline points and label for a known contour.